Classic Asteroids mode has two problems. A run starts with whatever weapon the player already has instead of the classic gun. Also, the game can stop moving on to the next wave after the last asteroid is destroyed. Classic should always start on the classic gun and should always advance when a wave is cleared, because otherwise a run can stall or play like a different mode.

Right now the game-start code calls ZooPlayer.GameStart() and then, for ClassicAsteroids, only sets Lives to 3 on PlayerArray[1]. The weapon is left as it is, so Classic probably inherits the default weapon 1 that the other modes use. I want Classic to force Weapon to 0 in the same branch, right next to the lives override, and I'll update the comment to say so. A test should check that Classic starts with 3 lives and weapon 0, and that every other mode starts with 1 life and weapon 1.

Wave advancement in Classic is decided only by ZooActor.EntityQty == 0. The entity list is only rebuilt while some actor is alive. So once the last actor dies, EntityQty can keep an old nonzero value, and the wave never ends. I'll also check ActorQty == 0 and treat either count reaching zero as a cleared wave. This is cheaper than forcing a rebuild of the entity list when no actors are left. The waveOut handling after that check stays as it is.